Several fast-connection commands, such as ResumeRingbufferMode in this AOTF handler and the pause/resume and interaction marker commands elsewhere, each repeat the same pattern. They run the work on a background thread, catch and log any exception with the command type, and always send an empty acknowledgement on the fast connection afterwards. The copies drift apart and clutter the real logic. The wanted outcome is a single shared way to run a fast command's work asynchronously, with one consistent behaviour. Exceptions are logged, the reply is always sent, and the caller returns at once.

Today the ResumeRingbufferMode case builds an Action that wraps everything in try/catch/finally. It loads ExperimentStateData from the XML payload and calls ResumeRingbufferMode, only logging if that returns false. It then fetches the MtbMultiChannelAOTFLowLevelProtocolValidator, sets the AOTF control mode back to Normal, and reselects the validator's line states and intensities. The catch logs the exception with dataKey. The finally sends an empty string on the fast connection for Component.ComponentId. The action is started with BeginInvoke. The other handlers in the acquisition engine carry near-identical try/catch/finally blocks around their own work.

The need is plain duplication. The catch-log-and-always-acknowledge contract is important, because the client waits for that reply. Because of that, I would rather have it live in one place than be copied by hand into every delegate. I am moving it into a shared BeginRunAndReply(dataKey, action) that the handlers call instead of BeginInvoke. I am not adding a local helper per class, because the same shape appears across several handler classes. I still need to check where BeginRunAndReply lives and that each of these classes can reach it, probably through a common base.

The behaviour has to stay exactly the same. The helper must run the action off the calling thread so the case can break and the method return immediately. It must log any exception in the same format, naming the command type. It must send the empty acknowledgement in a finally, so a throwing action still replies. It also has to use the right ComponentId for the reply. After the move, the delegate body holds only the real work. The ordering inside it is unchanged: resume, then set the control mode to Normal, then SelectLines. If ResumeRingbufferMode returns false, that is still only logged, and the lines are still reselected.

A test should cover three cases. If the action throws, for example because LoadFromXmlString fails on bad XML, exactly one empty acknowledgement still goes out for that dataKey and the exception is logged. If the resume fails without throwing, the lines are still reselected and the acknowledgement is still sent. The reply is sent only after the action has finished, never before.